The widget aligner lays out its children wrongly in two cases. Children with zero width or height still count toward the total size and the spacing, so the group looks off-centre or shifted. With right alignment, the gap between widgets is applied in the wrong direction. The layout should ignore empty children and keep consistent spacing for right-aligned groups.

Right now the total size sums `listBounds[i].size` for every entry and adds `m_offset * (listBounds.Count - 1)` along the arrangement axis. A child whose rectangle has zero width or zero height, probably a hidden or empty widget, still adds its bounds and takes up a gap. That throws off the start position, which the comment says is based on the summed extent. I count only the children whose `listRectangle[i]` has nonzero x and y size, and I use that count for the gaps. I use the rectangle size rather than the bounds because that is the check I want, and I expect the placement loop to skip those same entries, though that still needs a look. If no child has a size, `placedCount - 1` goes negative, so the total shrinks by one offset. That edge case is worth confirming.

Separately, the cursor always steps by `+m_offset`. For `Alignment.Right` the layout presumably moves in the negative direction, so the gap must be subtracted there. Tests should check centred totals with a zero-size child mixed in, and check right-aligned spacing for both arrangements.